On the Android file view, starting a download hooks up the download-completed handler again each time, so completion handling can run several times over. Also, files whose download is queued or paused show no loading state. Completion should be handled once, and waiting downloads should show as loading.

Each time a download is queued, the code stores the item's URL against the download id via SettingManager and then subscribes FileDownloadCompleted to the static DownloadManagerBroadcastReciever.DownloadCompleted event. Since the event is static and the subscription runs on every download, the same handler piles up, and one broadcast fires it multiple times. Unsubscribing right before subscribing keeps exactly one registration. It is the smallest fix and avoids tracking a "subscribed" flag. Whether the page also unsubscribes when it goes away still needs a look.

In the status loop, only DownloadStatus.Running currently maps to FileLoadingText. Pending and Paused fall through, so a queued or stalled download looks idle. Those states should be treated like Running. A test should confirm that one completion after several downloads invokes the handler once. It should also confirm that Pending and Paused statuses produce the loading text.